Field lists for a farm's crop plantings still show fields whose farm-field setting has been soft-deleted. When a field is removed from a farm, its farm-field settings row is marked deleted, but that row may still be marked active. Both the crop-year lookup and the all-years lookup keep returning such fields, with or without fields planted by other farms. Users then see fields they have already removed from the farm. These lookups should return only fields whose farm-field setting for this farm is both active and not deleted, in all four query variants.

The two lookups that list fields with crop plantings for a farm each build their SQL in two forms. The default form filters on cropplantings.farmid=@farmid. The second form, used when includeFieldsPlantedByOtherFarms is true, drops that filter. All four queries inner join farmfieldsettings on the field id, with farmfieldsettings.farmid=@farmid and farmfieldsettings.active=1. None of them checks farmfieldsettings.deleted. A setting row that is soft-deleted but still marked active therefore lets its field through.

The cause is that active and deleted are separate flags, and the join only checks one of them. The cropplantings table in these queries already guards both. Each query filters cropplantings.deleted = 0 and cropplantings.active=1. The all-years overload also filters fields.deleted=0. farmfieldsettings is the odd one out, so I will add farmfieldsettings.deleted=0 to match the pattern the file already uses.

I will put the new condition in the join's ON clause, next to the existing farmid and active checks, not in the WHERE clause. For an inner join the result is the same either way. Keeping all the setting-row conditions together makes the join read as one rule: a currently valid setting for this farm. The comment above the crop-year branch says the farmfieldsettings join still limits results to fields active for this farm. The new condition fits that comment without rewording it. I will change all four query strings together. Fixing only the default branches would make the include-other-farms view disagree with the farm-only view. A user would see a removed field come back just by flipping that option.

There are a few edge cases. A field may have several farmfieldsettings rows for the same farm, for example an old deleted row and a newer live one. The join then yields one row per matching setting. After the change the deleted row no longer matches, so the field appears once through the live row instead of twice. Whether the code after the query already de-duplicates, I still need to check. A field whose only setting row is deleted now drops out entirely, which is the goal. If farmfieldsettings.deleted can be NULL on older rows, deleted=0 would exclude them. I should check the schema default before relying on this.

The crop-year overload does not filter fields.deleted, while the all-years overload does, as its comment notes. I am leaving that difference alone, because it is a separate behaviour and not the problem reported here. Other queries in the project that join farmfieldsettings only on active probably have the same gap. They are worth a search, but they are outside this change. No parameters change: the queries still use @farmid and, where relevant, @cropyear, so the binding code stays the same.

A test should create a farm, a field, and a planting, with a farmfieldsettings row that has active=1 and deleted=1. It should confirm that the field is missing from both overloads, with includeFieldsPlantedByOtherFarms set to both true and false. A control case with active=1 and deleted=0 should still return the field. A third case should give a field one deleted setting row and one live setting row, and assert how many times the field appears. That pins down the duplicate behaviour the join produces.